The receive loop that splits incoming text into frames keeps each extracted frame in a local named `ex`. That reads like an exception variable and hides what the value is. The name should make the frame-handling code readable, with behaviour unchanged.

Right now the loop finds the ETX index in the builder and copies everything up to and including it into a string called `ex`. It then removes that many characters from the builder. If `ignoreChecksum` is set or `Connection.DefaultTextChecksum` passes, it hands the string to `ResponseParser.AutoParse`. Otherwise it writes "Checksum failed:" plus the text to the event log. The name `ex` suggests an exception, which matters in code right next to logging. I'm renaming it to `frame`, which matches the comments that already talk about frames.

This is the same naming cleanup I'm doing elsewhere, so I'm only renaming and leaving the loop's logic alone. The removal length, the checksum condition and the log text must stay exactly as they are. Existing tests for frame parsing should pass untouched. A useful test feeds a partial frame followed by its ETX, plus one frame with a bad checksum, and checks what is parsed and what is logged.